After a shell is cut out of a part and I start painting the next shell on the same part, painting goes wrong. The selection and brush-dot overlays still carry the finished shell's geometry, and the highlighted triangles do not match where I click. Painting a large area can also overrun the triangle buffers. Starting a new shell on the same model should behave exactly like starting one from scratch: the overlays follow the cut mesh, triangle numbers match the native side, the finished shell stays visible, and the brush can cover the whole mesh without failing.

Today Init has two paths. A different model rebuilds everything. The same model only calls InitShell, ClearTriangles and Reset, then places the brush dot at the hit. NewShell, by contrast, checks m_CTL_SegmTriArrayCreated and calls CreateSegmTriangleArray when it is false. ExtractShellBorder clears that flag after a cut so the next shell works from the cut mesh. Init on the same model never looks at the flag. So after a cut, the native triangle list can still describe the pre-cut mesh while the managed mesh already has the new positions. Every triangle index passed across (SelectedTri_Vtx1 / 3 into GetBrushDotTri, AddBrushRegion, EraseBrushRegion) then refers to a different triangle on each side.

There is a second mismatch on the managed side. The selection visual m_MV3D_PaintbrSlctn_Tri, and probably the brush dot, still hold the finished shell's own positions rather than the model's. Resetting the shell and clearing painted triangles does not replace those visuals. So I want the same-model path to build fresh selection and brush-dot visuals with InitModelVis3D_PaintbrSlctn on SelectedShell before resetting the shell. That function presumably adds new visuals rather than tearing down the finished shell's, which I need to confirm, because the finished shell should stay on screen. After Reset, I rebuild the native triangle list only when the flag is false, the same way NewShell does. A model that has not been cut since its list was built does not pay for a rebuild.

I considered routing the same-model case through the full different-model rebuild instead. That would throw away the shown shell and more state than needed. Mirroring NewShell's guarded rebuild keeps the two entry points consistent and keeps the flag the single source of truth.

The buffers have a related issue. BrushDotTri, AddedBrushTri and ErasedBrushTri are sized from the Positions count of a visual. The comment reasons that one slot per position is three times the triangle count. That only holds if the visual's positions correspond to the native mesh. Once the visual holds a finished shell's positions, or the native list is larger than the visual, the native fill can write past the end of the array when the brush covers a lot of the mesh. The native side writes native triangle indices, so the honest size is GetCTL_NoOfTriangles(). That makes the sizing independent of which visual happens to be queried. I update the comments on those allocations and on m_CTL_SegmTriArrayCreated to match.

Edge cases matter here. The triangle count must be read after the rebuild, and in Init the rebuild happens before the hit is processed, so the first brush-dot call already sees the new count. If the flag is still true, for example when restarting on an uncut model, nothing is rebuilt and the count is unchanged. I should check whether GetCTL_NoOfTriangles can return zero before any list exists on some path. That would make the arrays empty.

A test should paint and extract a shell, then click the same model again. It should confirm that the dot and painted triangles land under the cursor, that the finished shell is still displayed, and that painting or erasing across the entire remaining mesh completes without an out-of-range failure. It should also confirm that repeated Init calls without a cut do not rebuild the native list.